The makepolo procurement crawler crashes on searches with few or no results. A result page with no company links, or a search page that has no pager, causes a null-reference error. The whole run is aborted instead of that keyword simply yielding nothing or being treated as a single page. Sparse keywords should be handled gracefully so crawling can continue.

Right now the company-link loop calls SelectNodes for "//div[@class='h_com_info']/h3/a" and reads etHtmlNodeCollection.Count straight away. HtmlAgilityPack returns null, not an empty collection, when nothing matches, so an empty result page throws. The page-count code has the same problem. It loads the pg=100 page and reads the InnerText of the last link under "//div[@class='h_nextpage_r']" directly. A search with only one page of results has no pager, so that SelectSingleNode returns null and the code throws. The existing comments even describe this as a precondition ("the search page must show a pager"). That is really a crash waiting for a small result set.

I'll add a null check on etHtmlNodeCollection to the for condition. That way a missing collection adds no URLs, and the loop body and its surrounding structure stay untouched. For the pager, I'll capture the node first and default iPageSize to 1 when it is absent. The existing override from the "current" span still applies when sPageSize is non-empty. I'm not wrapping either part in a try/catch, because that would also hide real parse failures such as a non-numeric InnerText. Tests should cover three cases: a results page with no h_com_info links, which should return no URLs and not throw; a search page without a pager, which should yield one page; and a page with both pager and current span, which should still use the span value.